The unit selection and move-order code calls the unit sound player with bare numbers for both the unit category and the sound kind (for example 1,2 or 6,1). Nobody reading the input handling can tell which number means infantry, medic, tank or walker, or which means "selected" versus "moving", and a wrong digit would go unnoticed. Please make every one of these calls say what it plays, using the names the audio class already provides for unit types and sound kinds. Which sound plays for which unit must not change.

Right now the input class picks a unit voice in three places: when a move order is given to the selected unit, when a single unit is clicked, and in a second selection path that loops over units by index i. Each place switches on the unit kind and, for soldiers, on soldiertype or shiptype, then calls Audio.PlayUnitSound with two integers. The first integer runs from 1 to 7 and identifies the voice set. The second is 1 for the selection acknowledgement and 2 for the move acknowledgement. The logic is correct, but the meaning lives only in the author's head.

The audio class probably already has named constants for these values: INF, MED, ENG, SGT, HVY, TNK and WLK for the voice sets, and SEL and MOV for the sound kinds. Nothing else is meant to change alongside this, so I rely on them existing. Before I swap anything, I still need to open Audio and check that each name holds exactly the number it replaces. The mapping I'm assuming is 1 INF, 2 MED, 3 ENG, 4 SGT, 5 HVY, 6 TNK, 7 WLK, with 1 SEL and 2 MOV. If any of these differ, the rename silently changes which clip plays. Everything below depends on that check.

I'm changing only the call arguments and leaving the switch structure alone. I could collapse the repeated soldiertype switches into a lookup table, or fold the three copies into one helper. That would be a larger behavioural risk in code whose branches are not uniform, so I'm not doing it. Some of the differences are real:
- In the single-click path, shiptype 11 plays the SGT voice and shiptype 21 plays HVY, each wrapped in its own CalculateDistanceMultiplier call and reset.
- In the looped path, shiptype 11 gives SGT and anything else in that branch gives HVY.
- Case 2 and case 4 both map to TNK in all three places.
- Case 5 maps to WLK everywhere.
- Case 12 maps to WLK only in the single-click path.
- Case 3 stays silent.

A table-driven rewrite would have to reproduce each of these quirks exactly. A straight name-for-number swap keeps them intact by construction.

For the edge cases, I care most about the places where one number covers several inputs. Soldiertype 3 and shiptype 11 must both resolve to SGT. Soldiertype 4 and the shiptype 21 / else branch must both resolve to HVY. Unit kinds 5 and 12 must share WLK. I'm leaving the surrounding calls untouched: the CalculateDistanceMultiplier calls and the resets of Audio.distance_multiplier to 1 stay where they are. The only thing that changes is how the arguments are spelled.

There is nothing else to update in this file. If the constants turn out not to be public, or to live under a different name, that needs fixing in the audio class first. The constant values also need a look, because each one has to be a compile-time value of the same type PlayUnitSound expects. Otherwise the calls may not compile or may convert implicitly.

A test should pin down that each constant equals the literal it replaced, so a later renumbering in Audio breaks loudly. Ideally a second test drives each selection and move path with each unit kind, soldiertype and shiptype. That test would record the arguments PlayUnitSound receives and assert the same category/kind pairs as before, including the silent case 3 and the case 12 walker sound on click selection.